The shop sort-option labels no longer line up with the current shop SortOption values: the newest-first case is named differently now. The labels are also built through a `loc` indexer that the marketplace sort labels no longer use. Shop sort labels should resolve the same keys as before through the shared localized-key approach, so both sort menus behave alike.

The shop label switch maps fbs.networking.socket.shop.SortOption to text by indexing `loc` with keys such as "sort_best_sellers" and "sort_newest". It still expects a CreatedDate member. The shop enum now names that ordering NewestFirst, and it has gained TotalAmountSold, NameAscending and NameDescending. The marketplace labels have already moved from `.TL(16)` to `.AsLocalizedKey()`. I'll retarget the newest case to NewestFirst and have each case call AsLocalizedKey on the same key strings. That calls for importing Highrise.Localization. Routing through the shared extension seems better than keeping `loc`, since it keeps the two sort pickers consistent.

The default branch still throws ArgumentOutOfRangeException. Any enum member without a case, such as RarityFirst or RarityLast if they belong to this enum, will still throw, and that needs a look. I also need to confirm the method's return type matches what AsLocalizedKey gives back, and whether `loc` is still used anywhere. A test should check that each handled option maps to its exact key and that an unhandled value throws.